Each test class that replays a scene through Player keeps its own copy of the run-and-capture-log code and its own way of reading example input files. The copies have drifted: some reset the enemies' static pathing counter and some do not, so results can depend on test order. One shared path is wanted.

Today PlayerTests.Run sets Host.logWriter to collect lines, runs a Player on the given input, then restores Console.WriteLine. It never resets the static nextId in FrameDistributionID<AI_I_Pathing>. WaveTests and the rage test do reset it before running and read their input through CallerFilePath. DebugTests has its own run and InputFile. So a scene run through PlayerTests.Run can see a pathing count left over from an earlier test, unlike a fresh process. I'll put the reflection reset into PlayerTests.Run itself, so every caller starts the count at zero. I'll also move InputFile next to it and make it internal.

Resetting inside Run, rather than in each caller, means no test can forget it. The cost is one reflection lookup per run, which is fine. InputFile has to take the path through CallerFilePath from its caller's file, so example/input resolves relative to the tests folder. The callers then shrink to PlayerTests.Run("waves", PlayerTests.InputFile("waves")) and the like. DebugTests.Run keeps its ParameterGetter resets and then delegates. Tests should confirm the frame numbers these scenes assert do not change, whichever order the tests run in.